Printing or previewing this purchase report fails when an order has no total, no paid amount, or no remark recorded. The settlement-status calculation throws on blank amounts, and the remark parameter throws when the field is null in the database. The report should still open, treat a missing amount as zero, and show an empty remark, so that users can print incomplete orders.

The settlement status comes from decimal.Parse(strMoney) minus decimal.Parse(strPayMoney). Both strings come from the order data. When either one is empty, decimal.Parse throws a FormatException before any status is worked out. I handle only the empty string. If an amount is blank I substitute "0", so a blank total with nothing paid gives 0, which reads as settled. A blank paid amount against a real total gives the full total as outstanding. I keep decimal.Parse instead of switching to TryParse, because a malformed non-empty value probably should still surface rather than be silently zeroed. Whether strMoney or strPayMoney can be null, and not just empty, still needs a look where they are assigned.

The remark goes into paras[11] through a direct (string) cast of dsJHDInfo.Tables[0].Rows[0]["备注"]. When the column holds DBNull that cast throws InvalidCastException. Calling ToString() gives an empty string for DBNull and leaves real text unchanged. A test should load an order with blank amounts and a null remark and confirm the report renders with a sensible status and an empty remark.